Nothing pins down what happens at startup when the "ussr" asset bundle cannot be loaded under a Russian locale. The player should get a confirm dialog over the loading screen that offers retry or exit. Retry should try the bundle again and show the dialog again. Exit should terminate the application cleanly. A regression here would leave players stuck, so it needs coverage.

Today every scene run executes Scene.dll from the tests' own output folder. That folder always has Resources/Bundles/ussr, so a missing bundle cannot be simulated without touching shared files that other tests depend on. I'm giving SceneRun.Play an optional programFolder that becomes the process working directory and falls back to AppContext.BaseDirectory. In the test I copy the whole base directory, subfolders included, into a SceneRun.FreshFolder() and delete the ussr bundle only from that copy. Copying beats deleting and restoring the original, because other tests probably run in parallel and would see the missing file.

The test runs with ru_RU.UTF-8 so the Russian bundle is requested. It shows the screen, clicks the grey button, shows again, clicks the green button, and shows once more. It should pin down several things. The first snapshot has ConfirmMessageDialogController nested under LoadingScreenController. The grey click logs AssetsBundleActions+Start, meaning a retry. The dialog comes back after that retry. The green click yields "Application is terminate.". There are exactly five steps, so nothing runs on after exit. Which button means retry and which means exit is my reading of the dialog and still needs a check against the dialog code.